The code is cluttered with redundant constructs. Booleans are compared against true. Values that are already strings or floats are cast or converted again. Some declarations are split from their assignments, and there is a stray double semicolon. This noise makes the subtitle and preview code harder to read and review. Clean it up without changing any behaviour.

In this form, the aspect handling sets rbAnamorphic or rbLetterbox from info.IsAnamorphic. The radio-button handler then picks bckgndPicScale by testing rb185, rb133 and the others in turn. Every test is written as "== true" on a bool, which adds nothing. Dropping the comparison keeps the same branches and the same scale constants, and the final fallback of 1.0f is untouched. The only thing to confirm is that IsAnamorphic and each Checked are plain bool and not bool?. If either were nullable, removing "== true" would not compile, so the compiler will catch that case.

The same kind of tidy-up is worth doing in the related files. The SpecialKeys lookups call ToString() on their result, which is probably already a string, though I should check the indexer type. The float FillRectangle call splits labelSize into four cast arguments when it can take the rectangle directly. DisplayAspectRatio reads RealSize a second time when it can use the local. AddTextToBitmap splits its declarations from their assignments and has a doubled semicolon. A test should confirm that the background scale is the same for each radio choice.